The comparison handlers for "greater than" and "greater than or equal" are misspelled as Gerater and GeraterEqual across the tag method classes. That makes them hard to search for and easy to mistype. They should be spelled correctly everywhere they are defined and called, with no change in behaviour.

In this file, Gerater and GeraterEqual are public static handlers taking an XMLSShell and an XMLSNode. Each reads two attribute values through node.TryGetAttribute and returns an XMLSReturn. The same misspelling appears on the matching handlers in the while and test method classes. The dispatchers call them by that name: the if dispatcher under cases 5 and 6, the while dispatcher under 5 and 6, and the test dispatcher under 11 and 12. The misspelling is purely cosmetic, but it spreads to every caller and sits next to correctly spelled neighbours like Less and LessEqual.

I am doing a straight rename of every definition and every call site in one go, and leaving the method bodies alone. Keeping the old names as aliases would only preserve the typo. Since these are public, I still need to grep the project, and anything that resolves handlers by name through reflection or strings, for leftover "Gerater" references. A test should check that dispatch cases 5/6 (if, while) and 11/12 (test) still reach the greater-than and greater-or-equal comparisons and give the same results as before.